The display-width helpers for data columns and property descriptors are extension methods on `Column` and `PropertyDescriptor`. In any file that imports that Winforms namespace they therefore look like members of those widely used types. They should become plain static helpers that callers invoke explicitly through their class. Their behaviour must stay the same, and the whole solution must still compile.

Today `GetDisplayWidth` exists in two forms, one for a `Data.Common.Column` and one for a `System.ComponentModel.PropertyDescriptor`, and `SetDisplayWidth` takes a `Column`. All three are declared with `this`. That pushes them onto every column and descriptor wherever the namespace is in scope, probably adding noise to member lists and risking name clashes with similar helpers. I will drop the `this` modifier and leave the signatures and bodies alone. The null check in `GetDisplayWidth(Column)` still returns `defaultValue`. `SetDisplayWidth` still throws `ArgumentNullException`. The descriptor form already calls `GetDisplayWidth(cpd.Column, defaultValue)` in static form, so it resolves as before.

The cost lands on the callers. Any call written as `column.GetDisplayWidth()` or `column.SetDisplayWidth(...)` stops compiling and has to be rewritten as a static call on the class that holds these helpers. I still need to search the projects for those call sites. A build of the whole solution pins that down. A small test should check that the static calls return the same widths as before for a column, for a column descriptor, and for a null column.